The interactive-ability actor scripts are still bound to the old LabFramework and SRF namespaces. They import them directly and spell types out in full, as with LabFramework.Context, LabFramework.ActorAttr and SRF.ActorAttr. The project is moving to a new lab framework and can be hosted outside the old one, so these scripts should no longer name the old namespaces. They should keep the same behaviour: scooping and pouring events still carry the Lua object IDs, and rubbing still honours the rub switch.

This scoop/pour actor still has `using LabFramework` and writes `LabFramework.Context` in its `OnAdd` and `OnRemove` overrides. `OnStepComplete` and `OnComplete` read `LUA_OBJECT_UUID` through `LabFramework.ActorAttr` and pass it into `EmitEvent` (`REACHBOTTOM` in the step callback). The sibling actor scripts do the same with `LabFramework` and `SRF`, and one of them reads `SRF.ActorAttr.RUB_SWITCH`. The plan is to drop those namespaces, so every fully qualified reference has to become a bare name. That name must resolve through what is left in scope: `VLabGeneralAbility`, `UnityEngine`, `DG.Tweening` or the enclosing `VLabInteractiveAbility.ActorSystem`.

I'm taking unqualified names and not adding aliases, because aliases would keep the old namespace names alive. The risk is ambiguity. If `Context` or `ActorAttr` now exists in more than one imported namespace, the build breaks, or worse, binds to a different type. I still need to check where `Context`, `ActorAttr` and `ActorEvent` are defined now. I also need to check that `LUA_OBJECT_UUID` and `RUB_SWITCH` keep their meaning, and that the `OnAdd`/`OnRemove` overrides still match the base signatures. The other actor files only need their imports trimmed, except the one that reads `SRF.ActorAttr.RUB_SWITCH`, which also needs the bare `ActorAttr`. A test should run the scoop and pour flow through to `OnComplete`, with `REACHBOTTOM` fired on the way, and confirm the events carry both actors' Lua IDs. It should also confirm that turning the rub switch off still removes `RubedState`.